The road type preset class has an unclear, unreadable name that appears in public fields, method signatures and static helper calls across the crossing, roundabout and editor code. It should get a descriptive name that matches the other ER-prefixed classes, so scripts and editors using it are readable and maintainable.

Right now the roundabout's public `roadTypesDynamic` list and its `UpdateToRoadType` parameter are typed with `QDQDOOQQDQODD`. The same name appears in the crossings code and in several editor classes. Those callers use it both as a type and as the owner of static helpers: `GetRoadTypeByID`, `GetRoadTypeElByID`, `RoadNames`, `HasActiveSideObjects` and `AssignSideObjects`. I want the class itself renamed to `ERRoadTypes`. A `using` alias in each file would only hide the name locally, and the real type would still carry it. A real rename makes every reference, including the static calls, read sensibly. Behaviour stays the same. Only the name changes.

The rename has to reach every file at once, or the project won't compile. That covers the class declaration, the list fields on the roundabout and on the other component that holds `roadTypesDynamic`, the crossing update methods, and the editor helpers such as `OODCCQDQCC`, `OCDCOOQCQO` and `ODDQCQDOCO`. One thing still needs a look: whether the class is a serializable plain class or a Unity object. If it is a Unity object, its file name and any asset references must follow the new name, or saved road presets could be lost. A test should confirm that the project compiles, that an existing scene still loads its road types, that crossing connections still take their shape and material from their road type, and that roundabout connections still take their width and material from it.